Several places in the socket code compare or assign bare numbers where named meanings exist. These include the web tunnel authentication mode, the SOCKS protocol version, the SOCKS authentication method, the default receive buffer size, and the Winsock timeout error code. A reader has to guess what 1, 0, 16384 or 10060 stand for, and the values can drift from their definitions. I want these sites to use the project's existing named constants so the intent is readable and stays consistent. Behaviour must not change.

Right now the tunnel code checks `1 == FWebTunnelAuthentication` before building the user:password string. The SOCKS handshake tests `FSocksVersion == 1`, and it tests `FSocksAuthentication` against 1 and 0 to choose which greeting to write into `Buf`. The constructor sizes `FBuffer` to 16384 and sets `FSocksVersion = 1`. The connect-timeout branch assigns 10060, and only a trailing comment says this is WSAETIMEDOUT. None of these literals says what it means, and one of them, SOCKS version "1" meaning SOCKS5, is actively misleading.

I'll replace each literal with the matching constant from `__Global`: `wtaRequiresAuthentication`, `elSocks5`, `saUsercode`, `saNoAuthentication`, `DEF_BUFFER_SIZE` and `WSAETIMEDOUT`. I reference them through `__Global` rather than defining local consts in the class, so each value has one definition shared with the rest of the unit. That only holds if those names already exist there with exactly these values: 1, 1, 1, 0, 16384 and 10060. I still need to confirm that, and also confirm that their types compare cleanly with the fields without any cast. If any are missing, they have to be declared in the same `__Global` that this code resolves, not `SBUtils.__Global`.

This change must not alter behaviour, so the greeting integers placed into `Buf` stay as they are. Worth testing: a SOCKS5 handshake with username auth and with no auth should produce the same opening bytes as before. A fresh socket should still get a 16384-byte buffer and default to SOCKS5. A connect timeout should still report 10060.